The foreign-key class in the SQL design namespace stores the name of the constraint it references in a private field whose name is misspelled ("Constratin"). The typo makes the code harder to read and to search, since anyone grepping for "Constraint" misses it. Please correct the spelling everywhere it appears so the field reads properly, without changing any behaviour.

The field holding the referenced constraint's name is currently spelled _referencedConstratinName, while its sibling is correctly spelled _referencedConstraintXType. It is used in three places. Loading fills it from the "Referenced_Constraint_Name" column. The referenced columns are then looked up in DB.Objects under the key XType + "." + name. The dependency method adds that same key when the name is non-empty. The misspelling is purely cosmetic. It still gets in the way, because a search for "Constraint" finds the XType field but not its partner, and the mismatch looks like a mistake to readers.

I am renaming the private field to _referencedConstraintName rather than adding an alias or property, because it is private and all its uses sit in this class. A straight rename is the whole fix. The declaration and every read and write have to change together, or the class will not compile. That compile check is the main safeguard. Nothing else should differ: the lookup key, the empty-string default and the non-empty check stay the same. A test that loads a foreign key, checks ReferencedColumns, and checks that the dependency list contains the "XType.Name" entry would confirm behaviour is unchanged. Reflection or serialization by field name elsewhere probably doesn't exist, but it still needs a quick search.